The check that a jumped hurdle counts toward the lifetime total lives inside an unrelated mending test, where it has to ride its own lane setup first. The scenery test already jumps and ducks and checks only the per-run counts. The lifetime totals for both jumps and ducks should be checked where the obstacles are ridden. The pick-up check currently covers only one collectible and also demands its light, and it should cover every collectible.

Today the scenery test presses left, rides to (3, 6), jumps and rides to (3, 14), then asserts Run_JumpObstacles is 1. Later it ducks in the right lane and asserts Run_DuckObstacles is 1. The matching Total_JumpObstacles assertion sits in the mending test, which repeats the same left, ride, up, ride sequence and then has to press right to get back before its ghosting checks. Total_DuckObstacles is not checked there. I want each total checked next to its run count, right where the obstacle is passed. So I add Total_JumpObstacles and Total_DuckObstacles assertions, both expecting 1, in the scenery test. I also drop the jump detour and the extra right press from the mending test and take the "AJumpCountsItsTotal" part out of its name. Its ride then goes straight to (7, 9). I still need to check that the mending flow behaves the same when the rider starts from the default lane.

For pick-ups, the current check finds one Collectible3DItem and asserts both its name and that its "Light" child is active. The comment says all of the course's pick-ups take their picked item, but only one is checked. I switch to Assert.All over Object.FindObjectsOfType<Collectible3DItem>() and compare each item's name with collectiblesList[0].name. I drop the light assertion, because it is not part of the name rule and probably does not hold for every instance. The bonus check stays as it is.